In the report designer's property grid, an item with no Style still shows its border colour, width and style sub-properties, because the getters fall back to defaults. Changing any of those values, though, fails with a null reference, since nothing gives the item a Style first. A user who picks a border colour for a bare textbox gets an error instead of a border. Setting a border colour, width or style on an item that has no Style should just work: the item should get a Style and keep the new value.

Each border colour property (Bottom, Default, Left, Right, Top) reads through item.Style. The getter guards against a null Style and returns an empty ReportColor. The setter does not guard and writes straight to item.Style.BorderColor. So the grid can show a bare item, but the first edit on it throws. The comment above Bottom states this limit outright: setters need Style to exist. The sibling classes for border width and border style follow the same pattern. Width falls back to a new Unit and style falls back to BorderStyleEnum.Solid, and both have the same unguarded setters.

I could leave the setters as they are and have callers make sure a Style exists first. But that duty would then sit with whatever builds the grid object, and anything that misses it hits the crash again. Another option is to have the getters create the Style. That would change an item just by showing it in the grid, which is wrong for a read. The least surprising fix is to create the Style lazily in each setter: if item.Style is null, assign a new Style, then write the value. Reads stay side-effect free, and the item gains a Style only when the user actually sets something.

This probably depends on a fresh Style giving non-null BorderColor, BorderWidth and BorderStyle sub-objects, because the setter goes straight on to write through them. I still need to confirm that in the Style constructor. When a Style already exists, the guard does nothing and behaviour stays as it is. I will update the comments in the colour and width classes so they no longer say that setters need a Style, and I will make the same change to all five setters in each of the three classes.

A test should take a Textbox, set its Style to null, wrap it in the designer's Border type, and set BorderColor.Left to red. It should then assert that textbox.Style exists and that its left border colour is red. This mirrors the existing test that sets a colour on a styled item.